Two things in the game misbehave. Once the fuel bar appears, it should lose a fifth of its value each second, so it drains over about five seconds. Instead it empties within a few frames after the first second. The sound button also ignores a saved mute: after the main screen loads with sound muted, the first click mutes again instead of turning sound back on. Players see a bar that vanishes at once and a button that seems to need two clicks.

In the Gamemanager's Update, once arrowboxcouter is above 1, TimerFuel grows by Time.deltaTime, and whenever it is over 1f, 0.2 comes off Fuelcurrenthealth. Nothing ever sets TimerFuel back, so after the first second the check passes on every frame and the bar is gone in five frames. I will set TimerFuel to 0 right after each decrement. Subtracting 1f would keep the leftover fraction and be slightly more exact, but a reset is enough for a 0.2-per-second drain. I also need to fix the summary comment above Update, which describes the per-frame behaviour. The test starts level 1, forces arrowboxcouter to 2, and checks that the slider is shown at 0.8 after 1.1 seconds, reads 0.6 a second later, and is hidden after about four more seconds. Repeated 0.2 subtractions may not land exactly on 0, so the empty check probably needs a look.

In the sound script's start code, the buttons are set from PlayerPrefs "Sound", but muted is then forced to false. So onClick always mutes first. I will read muted from the same saved string, "muted", and update that comment too. The test should cover a plain mute/unmute round trip, including the volume, both buttons and the pref. It should then mute, go to levels and back to main, and check that one click restores volume 1 and "enabled".